Comments typed into the description box get lost or land in the wrong place. If I save, then type a comment and close or exit, I am not asked to save, so the comment is gone. If I close without saving and open another project, the old comment can end up on a node of the new project. After removing a simulation, its comment can be written into another simulation. A simulation inserted after a removal can also get the same ID and folder as one that still exists. Comments should stay with their own node, and every simulation should keep a distinct ID.

Today the description box is only copied into the model by GetDescription, which looks up the simulation or run for CurrentTreeNode and sets ProjectFileUpToDate to False when the text differs. mnuClose_Click, mnuExit_Click and Main_Closing all decide whether to ask "Save Project File?" from ProjectFileUpToDate, with Exit also checking ProjectFileOpen. They never call GetDescription first. So a comment typed after the last save has not been stored yet, the flag still says the file is up to date, and the prompt is skipped. The fix is to call GetDescription at the start of each of those three handlers, so an edited comment counts as a change before the question is asked. Exit also ends up in Main_Closing, so GetDescription runs twice there. The second call finds the text already stored and changes nothing.

The second problem is in Close. It clears TreeView1 and sets CurrentState, but CurrentTreeNode keeps pointing at a node of the project that is gone. The next time GetDescription runs, probably when a node of the newly opened project is selected, it matches by SimulationID and RunID against the new Simulations collection. It then writes the old text into whichever node happens to share those IDs. Setting CurrentTreeNode to Nothing after the tree is cleared breaks that link. I still need to check that GetDescription and the selection handlers return early when CurrentTreeNode is Nothing, since every one of these paths now depends on that.

The third problem is inside GetDescription. It finds the simulation or run with For Each and Exit For, then tests IsNothing. When nothing matches, the loop variable holds the last item it visited, not Nothing. So after a simulation is removed, a stale CurrentTreeNode writes its comment into the last simulation in the list. I could clear CurrentTreeNode in every removal path instead, but there are several such paths and it is easy to miss one. Checking after the loop that the found item's SimID, or RunID for runs, really equals the node's ID covers every caller at once. I keep the IsNothing test for the empty collection.

The fourth problem is IDs. mnuInsertSimulation_Click uses Simulations.Count + 1 for both SimID and the default name Simulation_N. After a removal that can repeat an ID still in use. Take two simulations, delete the first, insert again: Count + 1 gives 2, which the survivor already has. That clash also shares the folder and sends runs to the wrong place. Using one above the highest SimID in use avoids any clash with a live simulation. Filling a gap instead would reuse a number whose directory may still exist, because removal with file deletion leaves the simulation folder in place. The default name follows the chosen ID, so name and ID stay aligned.

Edge cases: with no simulations the ID starts at 1, as before. Close with Cancel returns before the tree is cleared, so CurrentTreeNode is not touched. Closing when no project is open depends on the Nothing check in GetDescription.

Tests should pin down several cases. A comment typed after saving makes Close ask, and answering Yes stores it so it is there after reopening. A comment discarded with No does not appear on any node of the project opened from the recent list; that run keeps its saved description. After removing a simulation, selecting another node leaves the remaining simulation's description unchanged. A newly inserted simulation gets an ID different from the survivor's, and its run's data file goes into its own Simulation_3 folder.